Several methods in the maintainer API client post JSON without passing any cancellation token. They rely on an older form of PostAsJSon that takes only a URL and a body. In other service clients, calls already pass a token explicitly. That helper form is being retired in favour of the overload that always takes a token. These methods need to keep compiling and keep behaving exactly as they do now, with no changes to their public signatures. Callers of methods like SaveCompanyBankDetails or ValidateIBANNumber should see no difference.

In this maintainer client, a group of methods call PostAsJSon with only the URL and the request body. Examples are AddEditCompanyNoteDetails, DeleteBankDetails, GetBankDetailsByCompanyId, SaveCreditControlDetails, UploadDocument and the two IBAN validation methods. Other methods in the same class already take a CancellationToken parameter and forward it, such as CancelOrCloseCompanyServices, SaveCmpSupplierClientMapping and SearchCompaniesPaged. So the file mixes two calling styles. The two-argument style depends on a PostAsJSon overload that supplies the token for the caller.

The base helper is moving to a single PostAsJSon signature that requires the token. When that happens, every two-argument call stops compiling. The sibling clients for the Hazocc and crewing APIs are hit the same way. GetLinkedHazoccReportedOnJobCount and CheckCrewPlanningOverlap get the same treatment there. Those files also take the chance to tighten some parameter types, for example object to string or DateTime. Here I am only fixing the call sites.

The question is how to supply the token. One option, which the cancellable methods in this class suggest, is to add a CancellationToken parameter to each of these public methods and thread it through. That changes the signatures, and probably the interface they implement. It would also push edits into every caller across the solution, which is a much larger change than retiring an overload calls for. The other option is to pass CancellationToken.None at each call site. That matches what the removed overload most likely did implicitly, so behaviour stays the same and the public surface does not change. I'm choosing None. These methods can be made cancellable later, one by one, where a caller actually has a token to give.

The edge cases are small but worth confirming. The generic type arguments stay exactly as they are. SaveCompanyBankDetails still returns List<PurposeCodeResponse>, DeleteAccountPayableGroups still returns UpdateResponse<bool>, and GetVesselVersionList and SaveOcrAssignedCustomerDetails keep their typed request classes. The URLs stay unchanged, and so do the request objects. I should still check whether the old overload did anything besides defaulting the token, such as applying a timeout or different headers. If it did, passing None to the three-argument form might not be exactly equivalent, and I need to confirm that before removing it. The methods that call Get rather than PostAsJSon, like GetCreditControlHistoryDetailsByCompanyId, are not part of this change and should compile as they are.

Beyond this file, any other client that still uses the two-argument PostAsJSon has to be updated the same way before the old overload goes. The Hazocc and crewing clients are among them, and there are probably more. Once all callers are moved, the overload itself can be deleted from the base class. The compiler will then catch any site I missed. I should also confirm that System.Threading is imported here; the existing CancellationToken parameters suggest it already is.

For tests, the useful check is that a few of these methods still post to the same endpoint with the same body, and deserialize the response into the same type. A good pick is one bool-returning method, one returning a typed list, and one taking a typed request. With a stubbed HTTP handler, a test can also assert that the token passed down is CancellationToken.None, i.e. that it cannot be cancelled. That pins down the intended behaviour until these methods are given real tokens.